The month archive built from the ticked folders comes out wrong when the two channels do not both have readings. If one channel is silent for a minute, an hour or a whole day, the other channel's values slide left into the first columns. They then sit under the wrong channel's header. The VOD files can also list days out of order. Each line's values should stay under their own headers, with empty cells for a silent channel. A minute with no readings at all should still be skipped, and days should appear in date order in both the files and the VOD rows.

The current expectations in TickedFoldersMakeTheMonthArchive already show the fault. Day 1 has only A's readings, and its minute line is expected as "2021.03.01 13:00;1;2;". That is two values after the timestamp, while the header has four channel columns. Day 2 has only B's readings, yet "2021.03.02 14:00;0.2;1;" puts B's radiation and millivolts in the first two columns, which the header may assign to A. The creator's own test has the same shape: it expects "2021.03.01 10:01;0.9;4;" and says day 2's files "hold A alone". The tests were written to the shifting behaviour rather than against it.

In the creator, GroupIteratorsByDay skips any channel that has no DayIndex for the day. GetValuesForLine appends a radiation and a voltage cell only when a channel has readings in that slot. So a missing channel simply drops out of the line. Separately, _listOfDays is filled as each channel adds its days in turn, so with B reading first the day order can be wrong. That order drives the files and the VOD rows.

The fix I prefer keeps every channel in every line. GroupIteratorsByDay gives a channel without an entry an empty DayIndex with its ChannelName, instead of continuing. GetValuesForLine appends a bare delimiter to both the radiation and the voltage builders when a channel has nothing. I could instead pad lines after the fact by matching against the header. But the header order is already decided by whichever reader finished first, and emitting a cell per channel in that same loop keeps positions aligned for free. For ordering, sorting _listOfDays once, after the day index dictionary is built, is simpler than making each reader insert in order.

One edge case follows from the padding. The "skip empty lines" check now sees strings like ";;" that are not whitespace, so every minute would be written. The check has to trim the delimiter before testing, so that a minute with no readings from any channel is still left out. I also need the empty DayIndex's Start and End to produce no rows. The enumerator is advanced Start+1 times, so I want to check that the default range yields nothing rather than reading one element of the wrong day.

The form test needs data where the two channels overlap on a day but read in different minutes. I will add 2021-03-03 to both folders, at 09:00:10 for A and 09:01:00 for B, which land at 12:00 and 12:01 after the three-hour shift. The column order is not fixed, so I will write a small helper. It asserts the header is one of the two possible orders and that the line has as many cells as the header. It then returns A and B radiation and millivolt cells looked up by header name. With it the test can pin these cases:
- day 1 gives "1","","2","" in a two-row file;
- day 3 gives A alone on row 1, B alone on row 2, and exactly three rows, so no empty minute is written;
- day 2's hour file gives B's values under B's columns.

For the VOD files I will assert the whole content. Each has a header line, then one 96-character row per day in date order, with blanks for days without readings. A's rows are 50 at hour 13 on day 1, a blank day 2, and 100 at hour 12 on day 3. B's rows are a blank day 1, 25 at hour 14 on day 2, and 200 at hour 12 on day 3. The blank middle and leading rows check both the sorting and that a silent day still takes its row. The creator's standalone test, which asserts the old shifted lines, has to be dropped or rewritten along with this.